Sharing a screenshot sometimes sends a stale image from an earlier share, or fails because the file isn't there yet. The share sheet should always get the screenshot just taken, still showing the share overlay, so users share what they currently see.

Today the coroutine instantiates the share overlay and waits for end of frame. It then calls ScreenCapture.CaptureScreenshot("share.png") and immediately points ShareContent at persistentDataPath plus "share.png". CaptureScreenshot doesn't write synchronously; the file appears only after a later frame renders. So ShowPlatformList can run while the path still holds the previous share's image, or while nothing exists yet on a first share. Because the overlay is destroyed only after the platform list is requested, waiting has to happen before that point, or the picture would lack the overlay.

My fix deletes any old share.png first, so its absence reliably means "not written yet." Then I capture, and yield each frame until File.Exists reports the file. Only then do I build the content. File.Delete doesn't throw when the file is missing, so the first run is fine. There is one risk I'm leaving open. Exists may turn true before the write finishes, and if the capture never lands the loop never ends, so a timeout may be worth adding. A test should check that the shared file is freshly written, shows the overlay, and that a second share doesn't reuse the first image.